Cached TLS sessions don't remember which protocol version or cipher suite they were first negotiated with. When a client or server resumes a session, nothing holds the original parameters to compare against or restore. So an abbreviated handshake can't confirm that the peer is resuming with the same version and suite, and code that needs those values after resumption has nowhere to get them. I'd like each stored session to keep the negotiated protocol version and the cipher suite's wire code for its whole life. A resumed handshake should then be able to reuse those values and check against them.

Right now a session object holds a key, the session ID, the master secret, the local and peer certificate chains, the extended-master-secret flag and the PSK ticket slot. That is what an abbreviated handshake needs to rebuild keys. But the protocol version and cipher suite decided in the full handshake are dropped once it finishes. On resumption the session itself doesn't say what it was built with, so the handshake code probably either trusts whatever the peer offers now or works it out from somewhere else. Resumption is only valid with the same version and suite, so the session should be the record of both.

I'll store them the same way as the extended-master-secret flag. Each gets a readonly field, set once in the private constructor and passed through the internal constructor. Each gets an internal getter next to GetExtendedMasterSecret, and the doc comments will say a resumed handshake keeps the value. The suite is kept as its ushort wire code, not a richer object, so the comparison against what arrives in a ServerHello or ClientHello is a plain integer check. I'm not making these fields mutable like the PSK ticket. Once a session is created they should never change.

Two constructor parameters are added. Every caller that builds a TlsSession, including call sites in other files, has to pass the negotiated version and suite code. Those callers still need to be found and updated. There is also the placeholder entry added to the session cache for a new session ID: its master secret and certificates are null, so it gets TlsProtocol.None and 0 to fit with the rest of its empty state. Any resumption check should probably treat that pair as "not yet negotiated" rather than a real mismatch. Placeholders already appear as not resumable, because the property shown returns true when GetMasterSecret() is null.

For tests, I'd build a session with a specific version and suite code and confirm both getters return exactly those values. I'd also check that the cache placeholder reports TlsProtocol.None and 0. At the handshake level, a test should complete a full handshake and then resume it. It should confirm the resumed connection reports the same version and suite as the first one.